On the game-clear screen, the Next button always sends the player back to stage select, even though the next stage is already worked out. Next should load the following stage directly, and Retry should replay the cleared stage. Both buttons should still count toward the interstitial counter. The stage's title and music should come back, and retries and starts should be reported to analytics so play funnels stay accurate.

Right now `OnNextClicked` in `StageClearController` computes `nextStage` with `MadLevelHelper.GetNextStage` and then throws it away: it calls `LoadStageSelectScene`, and a comment admits this. Retry already reloads the level by name, but it sends no analytics. I'll make Next load `MadLevelHelper.GetLevelName(nextStage)` through `MadLevel.LoadLevelByName`, the same way Retry loads its level, rather than going through the stage select. Retry will also call `GAManager.TrackGameRetry` with the cleared stage. On the game side, `ColoGame` has to switch the game state, call `TrackGameStart` once the stage has loaded, and report the clear with `TrackGameClear` and the piece count. That gives a "Start" event after Next and a "Retry" event after Retry.

The test sets `ClearData.instance.Stage` to 1. It then waits for the Oko piece to appear instead of checking a scene name. It asserts Level_1 for Retry and Level_2 for Next, and checks that the title label starts with that stage's name. It also checks that the counter is at 1, that the exact GA event string is in the log, and that BGM001 is playing again, which is probably shared by both stages.